Today a resource entity only carries the signed-in member's training record, and the record tied to a session that has not ended yet, if some caller fills them in first. Any path that forgets to do so sees null, and launch, registration or unsubscribe then act as if the member had never trained. Both records should be available from the entity without each caller loading them.

Right now ResourceTraining and ActiveSessionResourceTraining are plain auto-properties on the entity, so they hold whatever a caller assigned and are null otherwise. The data layer can already fetch a member's IdeaAsgn row by member, idea and event. It has nothing for "the latest row whose session is still running", though. So I'll add a GetTraining(ideaId, activeSession) helper on the IdeaAsgn service. It reads Common.CurrentPMember and returns null when there is no signed-in member or the idea id is not positive. Without activeSession it uses the existing Get with event 0. With activeSession it joins Message on event_id, keeps sessions whose end_date is null or not yet past, and takes the highest ideaasgn_id. I'll also add external_id and mandatory to the shared Select, since the third-party code will need them.

On the entity, each property gets a backing field and a "read" flag and calls GetTraining once, on first access. I'm not loading eagerly in the loader because that would cost two queries for every resource listed. The flag stays separate from the null check so a null result isn't looked up again. A setter still wins and marks the value as read, so callers that assign explicitly keep working. I should probably check which callers assign these today and which can drop that. Tests should pin down three things. An ended session is excluded. No signed-in member yields null. A value that was set is not overwritten by the lazy read.